The registration loops in UIMgr that walk uiWindows, uiTips and uiDlgs each declare a local as null and assign it on the next line. This is needless noise in code that gets read often. The loops should be tidier and behave exactly as they do now.

Each of the three loops in UIMgr does the same thing. It declares a local (NewUIWindow, NewUITip or NewUIDlg) initialised to null, assigns the array element on the following line, reads its id field (window, tip or dlg), and then calls TryGetValue on the matching dictionary. The null initialisation is dead, because the assignment comes straight after it. The fix is to declare and initialise the local in one statement from uiWindows[i], uiTips[i] or uiDlgs[i].

This changes nothing at runtime. The variable names, their types, the id reads and the TryGetValue calls with the out argument all stay as they are. So the same local is still reused as the out target, and I am deliberately not touching that in this cleanup. The stray indentation on the windowID line is left alone as well. There is no new behaviour to test. The existing setup should simply register the same windows, tips and dialogs as before. It is enough that the project still compiles and that the UI populates the same way.